The HERE map data provider has accumulated small bits of redundant code. The clamped property setters on the truck profile cast null explicitly to int? even though the compiler can infer the type. The route code also assigns the request twice and uses null-conditional operators after null has already been ruled out. The behaviour is correct, but the noise hides intent and triggers analyzer warnings. The code should be simplified while every result stays the same.

In the matrix-calculation profile, each nullable int property (LimitedWeight, WeightPerAxle, Height, Width, Length) has a setter that stores null when given null. Otherwise it clamps the value with Math.Min and Math.Max to a per-property range: 0–1000 for the weights, 0–50 for height and width, 0–300 for length. The null branch is written as (int?)null. That cast used to be needed because a conditional expression with a bare null and an int had no common type. Since C# 9, target-typed conditionals resolve against the int? field, so the cast is just clutter that IDE analyzers flag. I drop the cast and leave the comparisons and bounds exactly as they are. Clamping edge cases such as -5 becoming 0 and 1500 becoming 1000 behave the same. The one dependency is the language version: the project probably targets C# 9 or later, and I should confirm that before relying on this.

I apply the same tidy-up in the provider. The route-response code sets Request in the object initializer and then assigns it again, so the second assignment goes. ExtractRouteSummary already returns early when response?.Response is null, so the later ?. on response and Response is redundant, and the Text value can come from the local summary. Existing tests should pass unchanged. A useful regression check asserts that null still round-trips through each setter and that values outside each range clamp to its limits.